On paged lists driven by touch keys, such as the stat/skill menu, tapping a slot below the last real entry on a partly filled page still moves the cursor there. That leaves the selection on a nonexistent item. Taps on empty slots should do nothing. The tactics menu should also open with its cursor and page offset reset, not left over from an earlier menu.

In menu_stat_skill_ctrl, a touch key is mapped to an index by adding get_sc_key_idx of the pressed key bits to app.itemIdxSta. If that differs from app.itemIdx, the cursor jumps there with a sound. Otherwise the tap counts as a confirm through git_sc_flg. Nothing compares the computed index against app.have_item_list_max, so on the last page a tap on a blank row sets itemIdx past the end. A later confirm then acts on whatever is at that index. I'll require set < app.have_item_list_max before moving. I'll also make the confirm branch fire only when itemIdx == set, so an out-of-range tap falls through both branches and is ignored, rather than turning into a confirm. The same touch-key pattern shows up in several other menus, keyed on itemIdx/have_item_list_max or on menu_csr with mnuMax or max, and each one needs the same guard.

menu_tactics_init resets have_item_list_max to 0 but leaves itemIdx and itemIdxSta as they were. Any stale offset or cursor from a previous menu would then feed into the touch index math, and into the new bound, so I'll zero both there too. A test should cover tapping an empty slot on a partial last page and check that itemIdx stays the same and no confirm happens. It should also check that tapping the current item still confirms.